Several test classes each carry their own copy of the code that captures console output during an action, and of the code that clicks a button only when it is clickable. The phone tests redo the capture inline. This helper code should live in one shared place so the test classes stop drifting apart.

The phone test's helper sets the brand and app list and then swaps Console.Out for a StringWriter. It runs the host for a tenth of a second, opens the site and runs for the given seconds. It restores the console in a finally block and returns the captured text. MenuTests has a private Logged that does the same thing in fewer lines. MenuTests and GameTests also each define a Click that asserts the button is interactable and active in the hierarchy before invoking onClick. The copies differ in what they take and in the message: one takes a path and uses it in the message, the other takes a button and uses its name.

I'm moving Logged and Click into the static Play class, since every test already calls it. The local copies then become one-liners or go away. PhoneTests wraps its two host runs and the site opening in Play.Logged and no longer needs the System and System.IO usings. The finally-based restore has to stay in the shared version so a failing action cannot leave the console redirected. Play.NoErrors still runs after the capture. The existing phone, menu and game tests should pass unchanged, and the log should still contain what the app printed.